A requisition (RN) whose value is close to the rubric's budget cannot be taken from cabimentada to autorizada: its own cabimento is subtracted from the available amount it is then checked against. The rubric consultation should also show the budgeted amount, the cabimentado and the disponível correctly once the RN is authorized. A large RN that fits the budget must go through both steps.

Right now GetValorDisponivelParaCabimento_OrcDesp takes the 024 balance and subtracts RNCabimentadasPorAutorizar, the lines with Cabimentacao_Aceite = 1 and Autorizacao_Aceite = 0. GetValorCabimentoFolioDisponivel adds that same sum to the 025–028 balance. So when an RN that is already cabimentada is validated for authorization, its own value is counted against it. With a budget of 1500 and an RN of 1476, only 24 looks free, and authorization probably fails. The existing test got past this only because its RN is tiny (12.3). I want cabimentado to mean only what is posted to 025–028, which is the authorized lines. That means dropping the helper and its use in both places rather than trying to exclude the RN being authorized. Excluding it would still leave cabimentado defined two different ways.

There is a second issue. Once the cabimento is posted, 024 has already lost that amount, and the consultation probably subtracts cabimentado again, which counts it twice. So GetSaldoConta024_ParaGravarOrcDesp needs to add the 025–028 balance back. The docs must say this. Other callers of that method still need a look. In the test I'll raise the quantities to 2 × 600 so the RN comes to 1476 against 1500. It should check the authorization preview's TotalAMudar, and after authorization the rubric should show Orcamentado 1500, Cabimentado 1476 and Disponivel 24.